The purchasing controllers are hard to read and inconsistent. Optional form fields are read with a verbose null-check that looks each field up twice and calls ToString on something that is already a string. The host call's outcome is stored in a variable named `request` even though it is the result being logged and returned. Other controllers in the same area use names like `_this`, `cgi`, `dr` and `args` for the same ideas. I want these endpoints to read the same way and say what they mean. Every default and every validation outcome must stay exactly as it is today.

Today each of these actions reads a form field by calling `formData.Get` once to test for null and again to fetch the value, then calls ToString on it and falls back to a literal. The fallbacks are "C" for action, null for poNumber and poLineNumber, "" for contractNumber and "000000" for deliverByDate. `formData.Get` already returns a string, so the second lookup and the ToString add nothing. The code then hands the value to `HttpUtility.UrlDecode` and the whitespace checks. Both actions end by storing `proxy.Execute()` in a variable called `request`, passing it to `Global.LogInfo` and casting it to `Result`. The name suggests an outgoing call, not the host's answer, which makes the method end read wrongly. The neighbouring controllers are getting matching renames: `args` becomes `errors`, and `_this`/`cgi` become `service`, with `dr` becoming `result`. This file should use `result` so they all line up.

I'll switch to the null-coalescing form, which states the intent directly. The comments above the action and deliverByDate fields describe exactly what `??` does. A missing action becomes "C", and a missing deliver-by date becomes six zeros. A value that is posted but blank is not replaced, so it still reaches the required check, or stays blank for deliverByDate. For poNumber and poLineNumber, where the fallback was null, the coalesce is simply dropped and the raw `Get` result is kept. I'm not adding helpers or changing how validation messages are built. Anything beyond a like-for-like rewrite would risk changing which errors callers see.

The edge cases I need to keep are the split between absent and blank, and null flowing into `UrlDecode`. That call should return null for null input, after which `string.IsNullOrWhiteSpace` reports the field as required, as it does now. The explicit `(Result)` cast on the return stays because `Execute` is probably dynamically typed on the proxy. The logged object is the same instance either way.

A test should post each endpoint with the action omitted and confirm it is treated as "C". It should post a blank action and confirm "action is required." comes back. It should omit deliverByDate and confirm "000000" reaches `i_delvby`, and post it blank and confirm it stays blank. It should omit contractNumber and confirm the current optional-field path still runs. Missing poNumber and poLineNumber should still yield their required errors. A valid request should return the same `Result` that was logged. I still need to check the files not in this set for the same double-lookup pattern, so the cleanup is consistent.